The settings view models and their parameter model carry a number of misspelled or meaningless identifiers. Examples are TextReame, the TypeMessegner enum, CacheGropupX/Y, CheckTxtAndRetunCategories, and locals such as poo, _l, p3, shard and density. One local, NotEditedElements, actually holds the selected levels, so its name says the opposite of what it contains. These names make the code harder to read and search, and they mislead anyone reasoning about the rename and height logic. I want them corrected to accurate, correctly spelled names across the model, the view models and the tests, with no change in behaviour.

This is a naming cleanup. Behaviour must stay exactly as it is. In this view model, the TextReame property and its textReame field are a misspelling of "rename". The rename transaction binds Levels.Where(e => e.IsSelect) to a variable called NotEditedElements. That is misleading, because the loop that follows checks lev.IsEdited on each item, so the collection plainly holds both edited and unedited selected levels. The continuation lambda takes a parameter named poo. The template id local is tempIdFromData. The level collection passed into each Level constructor is called density, even though it holds the project's Autodesk Revit levels, collected only when data.ProjectType is Mipui.

Some of these are local names, and for those I pick names that describe the content: selectedLevels, op, templateIdFromData and projectLevels. projectLevels still defaults to null for non-Mipui projects, and the two Level constructions keep passing it unchanged. I rename locals only, and leave the Where filter and the Count/ElementAt loop as they are. Rewriting the loop would be a behavioural change, and it does not belong in a rename pass.

Other names are public and shared across files, and they have to move together or the build breaks. TypeMessegner is a nested enum on Parameter. Parameter.IsShowValue sends a message under TypeMessegner.AbsoluteHeight, and this view model registers for it before Init. A test registers for it as well. I rename the enum to TypeMessenger and update the sender, this receiver, the test and the XML doc comment that mentions it. CacheGropupX and CacheGropupY on ListOfParameters become CacheGroupX and CacheGroupY. Their GUIDs and display names ("Group X", "Group Y") stay the same, so data already stored in the model is unaffected. Only the C# property names change, and I update the two SetParam calls here to match.

TextRename is the risky one. It is a public property on a view model, so XAML probably binds to it by string. The compiler will not catch a stale binding, so I need to search the XAML for TextReame and update every reference. The same concern applies to any test or mock that touches it. CheckTxtAndRetunCategories in the other view model is internal virtual. Its single call site gets updated, but a test subclass or mock that overrides it would silently stop overriding after the rename. I have to search for overrides too.

In the neighbouring view model I also tidy the remaining meaningless locals. _l becomes ids. p3 and Renewed become renewed and categoryRenewed. shard becomes sharedParameter. The _list parameter of SelectTxtCategories becomes parameters. nationalSet becomes areaSet, since it actually merges the area sets of National, TelAviv and Jerusalem. Renaming the SelectTxtCategories parameter only matters to callers that use named arguments, and that is worth a quick search.

For tests, the existing messenger test that registers on AbsoluteHeight should keep passing under the new token name. Setting IsShowValue must still deliver the value to a recipient registered with TypeMessenger.AbsoluteHeight, and must not deliver it when the value is unchanged. I would also make sure the category-file parsing tests call CheckTxtAndReturnCategories and still return null on a malformed line. A build plus a XAML binding check confirms that nothing was missed.